The unit-conversion helper used throughout the reporting, drawing and conductor code is called `PE`. The name says nothing about what it does: it converts stored metric values for non-metric projects. Anyone reading a line such as the one that draws a centre coordinate has to go and find that class to learn whether the value is being rescaled. I want the helper renamed everywhere to something that says it performs imperial conversion, with comments updated to match. Output must be exactly the same in both metric and imperial projects.

In this report-drawing routine, `baseUnits` is true only when `units` equals the default `ProjectUnits` value. When coordinates are shown, the routine writes X, Y and Z of `result.mf.Centre` and of `result.mh.Centre`. Each value goes through `XL.O<double>(..., 4)`. Outside base units the raw value is first passed to `PE.XN(value, true)`, and the label has one substring replaced using `SIX.O(6452)` and `SIX.O(6459)`. A comment near the top also names `PE.XN` as the coordinate conversion. The logic is fine. The trouble is that `PE` tells a reader nothing, so the conversion is invisible unless you already know the class.

The same helper appears in many places: value and point writers that call `PE.AN` and `PE.XN`, depth and `SmallHoli` lines in a results list, scalar values in a data loader, bitmap scaling, arrow-scale calculation, catenary sag, and property getters that turn stored metre lengths into feet for non-metric studies. Across all of these the meaning is the same: metric in, imperial out when the project is not metric. So I will give the class one descriptive name, `ImperialConversion`, and use it at every call site.

I considered adding a well-named wrapper or alias and leaving `PE` in place. That would leave two names for one thing, and readers would still hit the opaque one in half the code. A straight rename is cleaner and has no runtime effect. I will leave the method names `XN` and `AN` alone in this pass. Renaming them would add risk and touch even more lines, and the class name alone already tells a reader that a unit conversion is happening. That can be a follow-up.

Behaviour must not move at all. Every argument stays the same, including the literal `true` passed here and the `!Settings.NN` or `!_box.IsMetric` flags passed elsewhere. The single-argument `XN` calls in the property getters also stay single-argument. The ternaries on `baseUnits`, the `isMetric` check against `ProjectUnits.MW`, the label replacements, the format argument `4`, and the `y = y + 20` spacing all stay as they are. Some call sites qualify the helper as `A.PE`, others use it unqualified, both inside namespace `A` and from the `XGSLab` namespaces. I have to keep each one's qualification style, so that lookup still resolves to the same type, and then check that nothing else in those namespaces already uses the new name.

Beyond this file, the class declaration itself must be renamed. Every remaining reference in code and in comments has to follow, including the XML doc comments on the writer methods and the inline comments on depth and `SmallHoli`. Afterwards a search for any leftover `PE.` usage and a clean build across all projects will confirm nothing was missed. Any reflection or string-based lookup by the old name would still need a look, though I expect none.

The test should pin down that the report output is unchanged. Render this report for a project in the default units and for one in another unit system, with coordinates shown. The centre X, Y and Z strings and their labels should match what the old code produced. For example, a stored 10 m length should still display as about 32.808 ft when not metric.